When the viewer's hub connection drops and comes back, the viewer often never recovers. The automatic reconnect does not get through. If it does get through but the session cannot be rejoined, the viewer window stays open and looks alive, but it is silently dead. Also, if the first connect fails partway through, the half-built connection is left behind. The viewer should reconnect reliably. When rejoining the session fails, the window should be told the connection is gone so it can react. A failed initial connect should not leave anything dangling.

Today ViewerHubClient creates one HttpClientHandler before building the connection, and HttpMessageHandlerFactory always hands back that same instance. The connection disposes its handler when it stops. So after the first drop, the automatic reconnect is offered a handler that has already been disposed, and it never gets through. The fix is to have the factory return a new HttpClientHandler on each call. The other option the code suggests is to keep one shared handler and somehow shield it from disposal. That works against how the connection manages its handler's lifetime, and it costs nothing to create a handler per connection. The machine directory hub in MainForm has the same shared-handler pattern and gets the same treatment, so both stay consistent.

In the connect path, StartAsync, RunRemoteAccessHandshakeAsync and the FinalizeRemoteAccess invoke can all throw, for example on cancellation or a transport failure. Only the explicit false returns dispose conn. Until conn is assigned to _connection, nothing else holds a reference to it, so an exception leaks it. I'll wrap that sequence so the catch disposes conn and rethrows. The callers still see the same exception. The false-return paths keep disposing and returning false as before.

In the Reconnected handler, the handshake and finalize run under a token that times out after 125 seconds. Right now a refused handshake just returns, and any exception is swallowed by an empty catch. Either way the transport is up but the session is not joined, and nothing tells the window. I'll make success the only early return: if the handshake and finalize both succeed, Reconnected fires and the method returns. Every other outcome, whether a false result or an exception, falls through to StopAsync on the current connection. A stopped connection raises Closed, and the window probably already handles Closed as "session over", so I don't need a new event. I'll fold the handshake result into finalized with a short-circuit, so FinalizeRemoteAccess is never invoked after a refused handshake. I read _connection into a local before stopping, in case it is cleared concurrently, and skip the stop if it is null.

One edge case is that StopAsync itself could throw from inside the Reconnected handler. I should check how the hub client treats exceptions from that handler. Another is a reentrant Closed that tries to start automatic reconnect again. Stopping the connection explicitly should end the reconnect cycle, but that is worth confirming. The ReregisterAsync call in the earlier Reconnected subscription is untouched.

Tests should cover three things. First, reconnecting twice in a row must reach the server each time, which guards against a stale handler. Second, when FinalizeRemoteAccess or the handshake returns false after a reconnect, Closed must fire and Reconnected must not. Third, when StartAsync or the finalize call throws during the initial connect, the connection must be disposed, the exception must propagate, and _connection must stay unset.